The scene-building code gives settle-panel buttons a Button component in several inconsistent ways. The success and fail panels attach a fresh Button to the next, unlock, level-up and repair objects every time. Only Wire checks first whether one is already there, and only the success panel re-points its stored next-button Transform afterwards. If an object already carries a Button, or its Transform reference goes stale, the controller can end up holding nothing useful. Every place that turns an object into a button should behave the same way and leave the stored references valid.

Right now there are three separate ways of making a button. Wire checks GetComponent<Button>() and adds one only if it is missing. The success and fail settle panels call gameObject.AddComponent<Button>() directly on btnNextTF and on the settleBtnContrl btnUnLock, btnUpLv and btnRepair objects, and pass the result straight into Use. After that, the success panel reassigns p.btnNextTF from c.btnNext.transform, because adding a UI component turns the plain Transform into a RectTransform, and the old reference would otherwise point at a component that no longer exists.

The weak spot is the unconditional AddComponent. If one of those objects already has a Button, for example because it was wired earlier or because the same settleBtnContrl objects are reached twice, the add probably fails and hands back null instead of the existing button. That null then lands in btnNext, btnUnLock, btnUpLV or btnRepair. The RectTransform fix-up is also a separate line that is easy to forget, and it exists only for btnNextTF.

I want one helper that takes a Transform, returns the existing Button if there is one, and otherwise adds one. Wire will call it, and so will both settle panels. The next button also needs an overload that takes the Transform by ref, so the helper writes the possibly replaced transform back into p.btnNextTF itself. Then the separate reassignment in the success panel can go, and renaming the object to "SuccessNext" still works through the refreshed field. I am putting this in a shared helper rather than copying Wire's GetComponent check into each call, so that the get-or-add rule and the stale-Transform rule live in one place.

Two things need a closer look. The settleBtnContrl fields go through the plain overload, so I should confirm they are already RectTransforms, or at least that nothing reads them as the old Transform after the button is added. The fail panel's btnNext and btnVip are only renamed here, so they must come from somewhere else. A test should check that building each settle panel twice gives the same non-null Button each time, that p.btnNextTF afterwards refers to the live RectTransform of c.btnNext, and that Wire on an object that already has a Button does not add a second one.